When the CSV importer runs through the auto-import path, the parsed-info object comes back with no record of how many lines were imported and how many were rejected. The log gives no such summary either. Operators need both counts, in the parsed info and in the log, so they can see whether an import fully worked and how many rows were dropped.

The overload that takes parsedInfo sets RepeatTimes to 0, then hands off to ParseFile(object) and returns its DataSet. The other overload declares repeatTimes and parsePosition as locals and passes them to ParsedFile. It never increments them in the row loop, though, so they stay 0. Since they are locals, the caller can't read them anyway. My plan is to turn them into fields, reset them at the top of ParseFile(object), and count inside the loop. The branch that builds and adds a row increments repeatTimes, and a new else on the same condition increments parsePosition. After the call returns, the parsedInfo overload copies the two fields into SucceedLines and FailedLines. Changing the virtual method's signature to return the counts would touch the base class, so I'm keeping the override shape as it is. The names are odd for success and failure counts, so I'll put a comment on the fields.

A few edge cases. If parsing throws and the catch path runs, the fields keep whatever partial counts they had, and those still get copied into parsedInfo. Because the counts live on the instance, two parses running at once on the same object would clash. I'll also log a one-line summary after ParsedFile. A test should feed in a CSV with a known mix of lines that pass and fail the condition, then check that SucceedLines and FailedLines match. A second parse should not carry over the first run's counts.